When troops are re-sorted by kind using the selection order, troops of the same kind can end up shuffled, because the current sort is not stable. Troops within one kind should keep the order they already had: battle-parameter order here, strength order in the sibling helper.

Right now, when no kind is requested, the method sorts orderedTroops in place with List.Sort and a CompareTroopsByKindId built from orderedSelection. That comparer only ranks by where a troop's kind sits in the kind array. Troops of the same kind compare equal, and List.Sort is an unstable introsort, so their relative order is left to chance. The doc comment on Compare even says order within one kind is "left to the sort". The incoming order matters, though (battle-parameter order here), so I want a stable sort.

I could add a tie-breaker on original index to the comparer, but Enumerable.OrderBy is documented as stable, so ordering by identity with the same comparer and materialising with ToList fixes it with the least code. It returns a new list instead of sorting in place. That is fine because the method returns the result. The requested-kind branch is already order-preserving through the filter. The same pattern in FilterAndOrderTroops gets the same fix, and both doc comments change to say the sort is stable. A test should pass several troops of one kind mixed with other kinds and assert that within-kind order matches the input.